Several tests change shared server or client settings (gift and reward timers, red packet timing, the pay flag, forced update, the VIP entry level for mini games) and then each has to put them back by hand, through try/finally blocks or a small wrap-and-restore helper. That cleanup is repeated, easy to forget, and only as good as each author's idea of the default. A test that fails to restore leaves the settings changed for later tests. Tests should be able to change a setting for their own run without restoring it themselves, and each test should still start from default settings.

Right now the lobby tests use a private WithSettings helper. It takes the server lock, applies a setter to TestGame.Server.Settings, runs the test body, and in a finally block takes the lock again to restore the value. M27 uses it for TomorrowGiftSeconds, M29 for OnlineRewardSeconds around one Until call, and M30 for RedPacketSeconds. The restore value comes from a freshly constructed GameServer.Settings. The other test classes do the same thing with plain try/finally: PayFlag back to false, ForceUpdate back to false, MiniEnterVip back to 0. Each of these is a hand-written guess at the default.

The underlying problem is that these settings are shared state that outlives a single test, so every test that touches one has to clean up after itself. That puts test isolation in the wrong place. It should belong to the harness, not to each test. Once the reset of settings to defaults is tied to the test game's lifetime, these helpers and finally blocks are dead weight. They can also disagree with the real defaults if someone edits one place and not the other. I still need to check that the harness reset covers both the server settings and the client-side Settings object used by the side-game tests, and that it runs even when a test throws. Tying it to disposal of the `using var game` would probably give that.

So I am deleting WithSettings and flattening the three lobby tests. In M27 and M30 I create the TestGame first and then change the setting under TestGame.Server.Lock, before EnterLobby. Doing it in that order means that if the harness resets settings when a game is created, the test's change is not wiped out. If the reset happens on dispose, the order makes no difference. Either way the change is in place before the lobby reads the timers. I keep the lock around these writes because the server may be reading settings on another thread. In the other classes the plain try/finally wrappers simply go away, and the assignments stay where they are.

One behavioural difference is in M29. Today OnlineRewardSeconds is set to zero only for the duration of the Until call and restored right after. Once flattened, the zero stays in force until the game is torn down. Nothing in that test runs after the Until, so this changes nothing for the test itself. It does mean the value is no longer scoped tightly, so it has to be cleaned up by the harness and not by the test.

I considered keeping WithSettings and moving it into a shared place for all classes, which the code itself points toward. That would still leave every test responsible for naming a restore action, and it would not help the tests in the other classes that mutate settings directly. A reset owned by the harness makes every test correct by default, including ones written later. It also removes the copied default values, such as PayFlag = false or MiniEnterVip = 0, that could go out of date.

To guard this, a test should pin down that a setting changed in one test is back at its default for the next. For example, after a test sets RedPacketSeconds or PayFlag, a fresh TestGame should see the GameServer.Settings default. Because xUnit does not guarantee test order, the cleanest form of this check probably creates and disposes one TestGame after changing a setting, then creates a second and asserts the default. The existing M27, M29 and M30 assertions on gold, diamonds and the red packet text should pass unchanged.